The match-3 play tests cover only some of what happens when two bonus chips are swapped together, and nothing checks what a swap that makes no match does. The remaining pairings should be pinned down: rocket with bomb, two bombs, a rainbow with a rocket, bomb or kite, two kites, and a kite with a rocket or a bomb. A swap that matches nothing should also be pinned down: the chips go back, and the player loses no step. Without this, a regression in either behaviour would go unnoticed.

The existing tests already drive the board through helpers. `Board` builds a level from six row strings, and `Swap` swaps two positions and collects the cells it destroys. `Match3PlayTests.Run`, `Drag` and `Headless.RunUntil` step the game loop for the interactive cases. The bonus glyphs in the row strings are probably ';' for a rocket, '=' for a bomb, '>' for a rainbow and '?' for a kite. I need to confirm that against the `Board` helper before relying on it. No production code changes here. The work is coverage for behaviour that is expected to exist already.

For the pairs, I want one small local function. It puts the two-character pair in the middle of an otherwise plain board and swaps (2,2) with (3,2). Since `"00" + pair + "00"` sits in the fourth string but is swapped at y = 2, the rows are probably counted from the bottom. The "all" set is every cell except the two bonus cells themselves. Checking exact destroyed sets would be brittle, because the rocket's direction, kite targets and cascades vary. So I check bounds and shapes instead of equality. Rocket with bomb must clear all of three rows and three columns through (3,2). Two bombs must clear the whole board, which a 7x7 around (3,2) covers entirely. Two kites must include the neighbouring cells (3,3), (4,2), (3,1), (2,3) and (2,1). They must also reach at least one cell more than two steps away in Manhattan distance, which shows kites actually flew.

The rainbow pairs are the awkward case, because the colour chosen is not fixed. The filler '0' cells probably get a colour from (x + 2y) % 4 + 1 in the `Board` helper, and that is worth confirming. So I assert only that for some colour from 1 to 4, every cell of that colour was destroyed. That holds whether the rainbow picks by neighbour, by count or at random.

Kite combos carry the other bonus to a landing spot I cannot predict, so the assertions are existential. For kite with rocket, some complete row other than 2, or some complete column other than 2 and 3, must be destroyed. Excluding those rows and columns keeps the assertion from being satisfied by the swap site's own clearing. For kite with bomb, some cell must exist whose whole Manhattan radius-2 diamond was destroyed. One edge case: if the kite lands near an edge, the diamond is clipped. The filter over "all" handles that naturally, because it only requires the cells that exist. The swapped cells are excluded as well.

The no-match test uses a board whose only same-colour chips (the '5's) sit in the bottom rows, far from the drag at (4,4) to (5,4). That drag can't form a match. I wait for the game state to reach `Wait` first, then hook `CellLogicDelegate.Inst.OnCellChipSwap` and record any unsuccessful swap. After the drag, I run until a failure was seen and the input state machine is back in `WaitUserInput`. Waiting on both matters, because checking the chips before the swap-back animation finishes would race.

The test pins down three things. The swap reports failure. The same chip objects are back in their original cells, compared by identity rather than colour. `LevelGoal.LeftSteps` is still 9, which is presumably the step count the test level starts with; I should check that in `Run`'s setup. If a failed swap ever charged a step or left the chips exchanged, this test catches it.